The exported qualification workbook shows wrong or broken totals. On each company sheet, the yearly spend and yearly count totals sit under the wrong vendor-table columns, so the summary sheet pulls the wrong figures for every company. The totals and summary links are also not evaluated reliably: the formulas can come through as errors or prompt a repair when the file is opened. I want each company sheet to total the real yearly spend and count columns, and the summary to show correct, calculated numbers as soon as the workbook opens.

This class builds an Excel workbook through ExcelPackage. For each company it fills a sheet with a vendor table and writes a totals row. It then adds a summary sheet with one row per company that links to that company's name in B1 and to its six total cells, followed by a grand total row. Six char properties give the column letters being totalled: ColYearlySpend and ColYearlyCount are 'H' and 'I', and the EFT and credit-card columns start at 'N'. ColNumber turns each letter into a column index, so that one property sets the SUM range, the number format and the width for its column.

There are two faults. First, the yearly spend and count columns in the vendor table are L and M, not H and I. L and M fit with the run that continues N, O, P, and probably Q for ColCcCount. Because every total and every summary link for those two figures comes from these properties, changing them to 'L' and 'M' fixes the sheet totals and the summary links together. I still need to check the code that writes the vendor table header and rows, to confirm that yearly spend and count really are written to L and M. Second, every string assigned to a Formula property starts with "=". The package wants the formula text without the leading equals sign, because it adds that itself when writing the file. A leading "=" probably ends up stored as-is, and that likely explains why Excel reports errors or repairs the file. It would also trip the s.Calculate() call at the end of AddSummaryTotalLine.

I will strip the "=" from the formula strings themselves and not add a helper that trims it when the formula is set. There are few formulas, all in this file, and writing them plainly keeps them easy to read and to search. A wrapper would just be one more layer for a simple rule. I also leave the column letters as named properties and don't hardcode them, because the SUM ranges, the summary links and the ColNumber formatting all have to stay in step.

Some edge cases. The summary total row uses Sum(H3:H…) for column 8. That H is the summary sheet's own credit-card count column, not a company-sheet letter, so it is correct and should not change with ColYearlyCount. The company references are written as dbName!cell with no quotes. If a database name ever contains spaces or other characters that Excel requires to be quoted in a sheet name, the link would break. That is worth a look, but it is separate from this fix. A company with no vendor rows gives a range like L4:L2, which Excel reads as L2:L4, a range that takes in the totals cell itself in row 3.

Nothing else in this file needs to change for the column move, because everything reads the properties. I do need to search the rest of the project for other Formula assignments with a leading "=" and fix them the same way, and check that any column widths or header labels set elsewhere for H and I are not left over from the old layout.

A test should build a workbook with at least two companies and known vendor amounts. It should assert that the company totals row has SUM(L4:L…) and SUM(M4:M…) under L and M, that the summary cells in columns C and D refer to those cells, and that no Formula string starts with "=". After the workbook is calculated, the summary values should equal the expected yearly, EFT and card totals.